In the barcode printing code for a bill, the query that fetches the label lines for the chosen bill is kept in a local called `str`. That name says nothing about what the string holds, and `str` is easy to confuse with other short locals in a long method. Anyone reading or changing the barcode print path has to read the whole SQL text to see what the variable is for. Please give it a name that says it holds the query for this bill's label lines. Nothing about what gets printed should change.

Today the method clears the `BarcodePrint` table in `QblDs`, then builds a long SELECT into a local named `str`. The query joins batchinfo, stockinfo, invmaster, invtran and mfgmast, filters on `sysnoGlobal1`, branch and accounting year, and passes each value through `SqlLiteralText`. It then hands `str` to `GlobalClass.FindDataServerF` together with `GlobalClass.fldsD` and the cleared table. The variable appears in exactly three places: its declaration, its assignment and that one call. After that the code moves on to a separate adapter query against barmast.

The only need is readability. `str` is a generic name, and in this method it holds something specific: the query for the label lines of a single bill. I'll rename it to `billLabelQuery` so the purpose is clear where it is assigned and where it is passed. I'm keeping the existing structure, which declares it with an empty string and assigns it on the next line, rather than folding that into one line or rewriting the query. That keeps the change to a pure rename. The query text, the `SqlLiteralText` wrapping and the arguments to `FindDataServerF` stay exactly as they are.

The variable is local and not captured elsewhere in the visible code, so renaming all three occurrences is enough. I still need to check that no other local named `billLabelQuery` already exists in the same scope later in the method, because that would stop it compiling. The rest of the method may use `str` for other purposes, but those would be separate declarations, and I'm not touching them.

Behaviour should be identical, so no new test is strictly required. If there is a check around barcode printing, it should confirm that printing labels for a bill still fills `BarcodePrint` with the same rows and quantities as before. A clean build is the main confirmation that all three uses were updated together.